When a tax settlement record is saved from this form, the caller never learns the identifier the stored procedure assigns. After inserting a new record, the form keeps the old or empty Id. It then cannot reload, refer to or update the row it just created. The save should give back the record's Id.

The form gathers values from the data row and the input controls and calls KsiPod.pKsiPod with the transaction t, Id, a flag set to true, and many ref parameters. Those ref parameters let the procedure write back amounts such as przychod, dochod, podatek_rok and zaliczka. Id, though, is passed by value, so any identifier the procedure assigns, probably on insert, is lost to the caller. The fix is to pass Id by reference, as the other output fields already are.

This means the pKsiPod wrapper signature has to change so its Id parameter is a ref and is bound to an input/output SQL parameter. Any other callers of pKsiPod elsewhere in the project also need updating, which still needs a look. Id must be an assignable local or field, not a read-only property, for ref to compile. A test should check that after saving a new record, Id holds the newly assigned key. On an update, Id should stay the same.